New and reset system data get a Gravity default of 32.17404. Where Gravity is read as a multiple of standard Earth gravity, that scales every gravity-dependent result by about 32. A fresh or reset model should default to ordinary Earth gravity.

Gravity gets its default in two places. One is the field initializer. The other is the reset routine that also sets Temperature to 21.11111 deg. C, Pressure and AmbientPressure to 1 atm, and ReTransLam and ReTransTurb. Both currently write 32.17404, which looks like g in ft/s² or the gc constant. If the solver treats Gravity as a dimensionless ratio, as I suspect, the natural default is 1.0.

I am changing the value rather than dividing by 32.17404 at each use. A conversion at the use sites would spread a unit assumption around, and any value the user types in would be skewed by it. Both spots have to change together. Otherwise a new object and a reset object would disagree.

I still need to check every consumer of Gravity, to be sure none already divides by 32.174 or reads it as ft/s². I also need to check how saved files that store an explicit Gravity value are loaded, since those values may have been entered on the old scale.

A test should pin down three things: Gravity is 1 on construction, Gravity is 1 after reset, and an elevation-driven pressure change at the default matches standard gravity.